The doc comments on the command translation properties point readers to the partial files of `LanvemexCommands` by number: `LanvemexCommands.16.cs`, `.4.cs`, `.17.cs` and `.14.cs`. Those numbers say nothing about what each file holds. As the partial files move to names that describe their commands, these references would point at files that no longer exist. Each comment should name the file that actually holds the commands it describes, under its current name, so a reader can go from a property to its source. The same should hold across the other UI types that cite these files.

The properties here carry doc comments tying them to a partial file of `LanvemexCommands`. `DescriptionText` and `DefaultTranslationIdentifier` cite `.16.cs`, the shape tool and cast-off commands whose checked and enabled fragments repeat the texts. `ResourceManager` cites `.4.cs`, the workflow, import and layout commands. `PaneTranslationCommandId` cites `.17.cs`, the deliver and float needle action inserts. `NameTranslationId` cites `.14.cs`, the application and shape drawing commands. The partial files are probably being renamed to descriptive names. Once that happens, every numbered reference dangles, and the numbers never said what a file contained anyway.

I only change the cited file names. The prose around each one stays as it is, because it still describes the property correctly. I pick each new name to describe the commands its file holds, so the mapping is direct: 16 becomes `ShapeToolAndCastOffCommands`, 4 becomes `WorkflowImportAndLayoutCommands`, 17 becomes `DeliverAndFloatInsertCommands`, and 14 becomes `AppAndShapeDrawingCommands`. I considered dropping the file references altogether. That would throw away the one pointer a reader has from a property to the commands that fill it, so I keep it.

One case needs care. Two different files both hold "needle action insert commands". Here the pane id belongs to the deliver and float inserts, while `CommandText` cites the stitch inserts in another file. I must not merge the two. The same renaming has to reach the other types that cite these files: `LanvemexImages`, `UData`, `ScC`, `APHAH`, `AhH`, `CommandFragment`, `SelectedProject`, `LanvemexUIMultilingualService`, `CommandTextExtensions`, `LANGTEXT`, `CommandText`, the comment on `NER_Insert` and the commands cache. Some of those cite `LanvemexCommands.13` with no extension, and they should get the full file name too. Nothing at runtime changes. A useful check is a search for any remaining `LanvemexCommands.<digits>` references, plus confirming that every cited file name exists in the project.